PersistenceDataCenter.Execute has a parameter named obj, a name that says nothing about what callers pass in. The method also keeps a local variable whose only job is to hold a value that is logged at once. Rename the parameter and update the doc comment to match. Behaviour must stay exactly the same.

Execute takes an object, gets its Type, and loops over the public properties by index. For each property whose PropertyType is string, it reads the value with GetValue(obj, null), stores it in a local named value, and passes that to Debug.Log. Nulls are logged too. The name obj is vague and the local adds nothing, so I will rename the parameter to data, fix the summary to say data in both places, and pass GetValue straight into Debug.Log.

This is a cleanup only. The loop still calls GetProperties on every pass, and I'm leaving that alone so the logic stays as it is. Because the value is passed to the same Debug.Log overload as before, null values still log the same way. A named argument obj at a call site would break after the rename, so I still need to check callers. A test should confirm that only the string properties are logged, that nulls are included, and that the order is unchanged.